The named-set editor control no longer builds against the current engine and utility libraries. Its calls into TerminologyManager and into the named-set creation API use enum member names that those libraries no longer define, so the whole solution fails to compile. The sibling controls, including the dimension tree and the calculated-member editor, are being brought in line at the same time. The control should build again, and its behaviour should stay as close to today's as possible: the same validation and error messages, and named sets created or renamed with the scope the engine now expects for shared definitions.

The save handler in this control does three things. It rejects an empty name with a "Please enter a name" warning. It creates a replacement named set through CreateNamedSetFromString, both on the rename path and on the drop-and-recreate path. If creation returns null or throws, it shows "Unable to create Named Set". Every message call passes TerminologyManager.TextType.MESSAGE, and both creation calls pass IA_DDLScopeConstants.IA_DDLCubeScope. The engine's scope enum and the terminology text-type enum have been renamed, so those member names no longer resolve. The other controls show the same pattern: the dimension tree is moving from IA_ROWS to AXIS_ROWS and from GLOBAL/USER to IA_DDL_SCOPE_GLOBAL/IA_DDL_SCOPE_USER, and the calculated-member editor is moving from iAddlScopeGlobal to IA_DDL_SCOPE_GLOBAL.

The fix here is mechanical. I point the message calls at TextType.Message and the two creation calls at IA_DDL_SCOPE_GLOBAL. TextType.CAPTION stays as it is, because the calculated-member editor is also moving to CAPTION, which tells me that member still exists under that spelling. The casing across TextType is now mixed, with Message, CAPTION, LABEL and information all in use. I follow whatever the enum defines rather than normalising it here, because changing the enum itself would ripple into every caller. I also considered adding aliases for the old names in the enums. That would only preserve the inconsistency the rename is meant to remove, so I update the callers instead.

The scope argument needs more care than the text type. IA_DDLCubeScope has no literal counterpart in the new naming. The calculated-member editor already creates its members with the global scope, so I use IA_DDL_SCOPE_GLOBAL for named sets too. One consequence is worth checking: pumMain_Popup in the dimension tree only enables Edit and Delete for named sets whose Scope is not IA_DDL_SCOPE_GLOBAL. If sets saved from this control end up with global scope, the tree's context menu will probably no longer allow editing or deleting them. I need to confirm that is the intended behaviour, or whether a user-scope value is closer to what the old cube scope meant.

Everything else in the handler keeps its current logic. That includes the empty-name check, the bracketed-name comparison that decides whether this is a rename, the drop of the old set before recreating, the re-add of the old set when recreation fails, and the catch block that nulls ns. Other call sites across the solution that use the old enum names still need a sweep, for example the TextType.Label uses in the dimension tree's find dialog, which are moving to LABEL. The build itself is the first check.

For tests, I want a build of this control against the updated libraries. I also want a test that saves a new named set and checks that the result reports the global scope, and one that renames an existing set and checks the old set is replaced rather than duplicated. A failure case should check that "Unable to create Named Set" appears with the "Error" caption. Finally, the empty-name warning should still stop the handler before anything is created.